The silo leaderboard panel grows every time it refreshes. Each update adds the alliance rows again below the rows already listed, so the same alliances appear several times. The panel should show each alliance once per refresh, ranked by points, however often it updates.

Today the update sorts allianceControls by Points in descending order. It fills rankedFirst from the top entry, or calls InitNoScore when the list is empty. It then loops from index 1 and calls AddElement for each remaining alliance, alternating switchBackgroundColor as it goes. Nothing removes the rows built by the previous update, so repeated refreshes keep appending to scrollElements. The existing comment even says rows are appended without clearing.

I'll call UnityUtils.ClearGameObjectList(scrollElements) right after the sort and before the empty check. The empty case also has to drop old rows, or stale entries would remain beside the no-score placeholder. Clearing once at the top fits better than diffing existing rows against new data, because the list is rebuilt in full each time. I'll also update the comment. A test should refresh twice and check that the row count is allianceControls.Count minus one, and zero after a refresh with no entries.